Item data types sit in the Game.Children namespace next to the game-state models (ItemModel, and models such as expeditions and the gallery), even though they are plain data. Code elsewhere has to write Game.Children.Item or add aliases to reach them, which is noisy and mixes data with models. Item, like ItemMaster, should live in the root BrateVo.DotRike namespace. Every caller, including the item display and comparison helpers, should then refer to it there. Names, colours and comparison text must stay exactly as they are.

This file's extension helpers (GetDisplayNameWithColor, GetDisplayName, GetFontColor, GetEffectiveText and both GetComparisonText overloads) take Game.Children.Item, and one of them spells it out as BrateVo.DotRike.Game.Children.Item. Once Item moves to BrateVo.DotRike, those qualified names point at a type that is no longer there, so the signatures have to follow. The file already sits in namespace BrateVo.DotRike, so a bare Item resolves to the moved type with no extra using. For the public GetComparisonText I use BrateVo.DotRike.Item, keeping the fully qualified style that overload already had. ItemModel really is a model and stays in Game.Children, so its parameter keeps the Game.Children.ItemModel qualification.

I could add a using alias, as the Home page did for ItemMaster, but that only hides the old location. Where the file is inside the root namespace, the plain name is the clearer fix. The Home page's alias for ItemMaster now needs to point at BrateVo.DotRike.ItemMaster, and its ConfirmSellIterator parameter can take a bare Item. Other callers that write Game.Children.Item still need a look, probably across pages and dialog factories. There is one ambiguity risk: a file that imports Game.Children and also sits outside the root namespace could see two Items if an old copy remained, so the old type must go entirely.

The bodies of these helpers don't change. Cursed items still take the curse colour over a bonus-ability colour, and the comparison still goes through item.Offense, item.Defense and item.ItemMaster. So a test should pin behaviour rather than structure. It should check the font colour for a cursed item with a bonus, the display name taken from ItemMaster with the item's Value, and comparison text against an equipped weapon or shield.